The localizer code fails on two calls: registry updates in the localizer class and assigning new text to the properties list. Both force their arguments through casts that do not fit. Registration and text assignment should work, with the argument passed as is.

Today UpdateRegistry in LocalizerClass passes itself to TComponentHelper.UpdateRegistry as (ClassReference)this. The text setter passes Value to FProperties.Assign as (MarshalByRefObject)Value. Those target types probably don't match what the objects are or what the callees take. The result is likely a compile error, or an invalid cast at runtime if the compiler accepts it. Either way registration and text assignment break.

The simplest fix is to drop both casts and pass this and Value directly. The compiler then picks the matching overloads. I don't want to add conversions or new overloads, because that would hide a mismatch instead of removing it. The comment about copying Value and firing OnChange still holds, since Assign still copies. I still need to check that each callee has an overload taking these types without a cast. A test should set the text and confirm the properties hold a copy and OnChange fires. It should also call UpdateRegistry with Register true and false and confirm no cast failure occurs.